The jukebox needs to play the ambient music of a level that is not part of the game data. It should be able to describe such a level from its own bundle file and localization bundle, marked as standalone, without going through the game data's level setup.

Today T_BC4FDA9D, a level type that subclasses T_78CE2E9C, is built only with the implicit default constructor, and then its fields are filled in from elsewhere. The jukebox code, which probably reaches it through the AmbientLevel alias, wants a level that it names itself. It needs Name, BundleFilename, BundleLocFilename and isStandalone set as it is created. So I add a constructor that takes the bundle filename, the localization bundle filename and the standalone flag, and uses the bundle filename as the Name too. Writing a constructor removes the compiler's implicit one, and existing code probably still writes new T_BC4FDA9D(). So I also declare an explicit empty constructor, and those callers keep compiling and behave as before.

The documented bundle paths resolve under the mounted package's folder when the content manager has them registered. I should check how a standalone level resolves its filenames when nothing is registered. A test should build one through the new constructor. It should check that Name equals the bundle filename and that both filenames and isStandalone come back exactly as passed.